Opening a WorldServer package whose termbase has a picklist field value containing an ampersand, such as "R&D", produces a termbase definition that is not well-formed XML. Pick values should come through intact, so that "noun" and "R&D" read back as "noun|R&D".

In writeSchemaEntry the field's UIName is XML-escaped with SecurityElement.Escape before it replaces ***AttributeName*** in the descripGrp template. The picklist values go through ConvertPicklistValuesToXdtFormat and are then pasted raw into ***FieldValues***. The comment there even says pick values are not escaped. A value with &, < or a quote therefore breaks the markup. The fix is to escape the converted string the same way the name is escaped. I escape after the conversion so the pipe separator, which needs no escaping, goes through untouched. Escaping each value separately would give the same result but touches more code. I also need to update the comment so it no longer says the values are left unescaped.

For the test, I build a package with pickValues "noun R&D" and open it through RunCommandLine. Then I find the termbase path from the project's default termbase SettingsXml and load it with XDocument, which fails if the file is malformed. Last, I check that the "Part of speech" Descrip's values attribute reads back as exactly "noun|R&D". That shows the value is escaped once, not twice.